Three things in the hot spot web part behave wrongly today. Status pins whose configured image is a relative path fail to load, even though elsewhere such a path is treated as living under the web part's web. In the pin size and line size calculations, one branch returns the configured maximum instead of scaling with the data value, so those hot spots all look the same size. And the details window shows the opposite layout from the one configured: choosing the list view gives a table, and choosing tabular gives the itemized view. All three should follow the configuration.

In the animated status pin path, the image source is built directly as `new Uri(CurrentApplication.StatusDefinitions[category])`. That works only when the status definition is an absolute URL. A bit earlier in the same method, a check already reads relative status images from under the web part's web. So a relative definition passes that check and then breaks when the pin is created. The fix is to resolve the path the same way the check does: an absolute value is used as it is, and anything else gets `CurrentApplication.WebPartWebUrl` prepended. I test for absolute by uppercasing the string and looking for a leading "HTT". That covers both http and https, in any case, and I think it matches how the check above decides. Other schemes and protocol-relative paths would be treated as relative. Whether `WebPartWebUrl` ends in a slash, and whether stored relative paths start with one, still needs a look so that joining them gives a clean URL. I'd rather copy the check's exact joining than invent a second rule.

The pin size and line size computations share one shape. Inside, one branch returns `m * yValue`. The trailing else branch returns `m * _maxPinSize` for pins and `m * _maxLineSize` for lines. So every hot spot that falls into that else path gets the maximum size, whatever its value. That is the "all the same size" symptom. The else branch should scale by `yValue` like the other path does. I'm leaving the surrounding conditions alone and only changing what the else branch multiplies by, for both pins and lines, so the two stay consistent.

The details window is set up in two places: once from a row and once from the hot spot's own data. Both set `IsItemizedView` to false when `HotSpotDetailsDataViewSource` equals `HotSpotDetailsDataViewType.ListView`, and true otherwise. That is backwards. The non-itemized viewer is the table, so it belongs to `Tabular`. Comparing against `Tabular` instead gives the configured layout. Any other value of the enum will then get the itemized view. That is probably right, but it's worth confirming against the enum's members. While I'm in these blocks, I'll drop the redundant `this.` in front of `LayoutRoot`, so the two setup paths read the same as the property pass-throughs that already changed elsewhere.

Other files are moving at the same time. The basic hot spot lookup and naming now use `CurrentApplication.IDColumnName` instead of a literal "ID". Cluster pins are built from the current row instead of the first result. The label condition is corrected to add a label only when a label column is configured. The geocode client's completion callbacks are posted to the caller's SynchronizationContext. None of that needs edits here, but it means the details-window setup, which already uses `IDColumnName`, now matches how hot spots are named.

I'm deliberately not pulling the duplicated details-window setup into a shared helper here. The two methods differ in where the ID comes from, and this change should stay limited to the behavioural fixes.

Tests should cover four things. First, a relative status image resolves to `WebPartWebUrl` plus the path, while http and https values, in upper or lower case, pass through unchanged. Second, pins and lines in the else path scale with `yValue` rather than sitting at the maximum. Third, `IsItemizedView` is false for `Tabular` and true for `ListView`, on both the row path and the hot spot path. Fourth, an unexpected view type still falls to the itemized default.